Exporting a table to CSV from the tables-and-fields form fails when the target folder cannot be opened afterwards, for example under Mono, which has no shell to start it with. The export should still finish normally and report "Fertig". The link labels in the splash screen and the HTML-to-RTF converter should likewise not break where a plain process start fails.

After writing the file, FrmTabellenundFelder calls Process.Start with the export folder's path so Explorer opens it. Where nothing can handle that start, the exception escapes the export handler, and "Fertig" is never set on LblAnzahl. The test currently puts up with this by letting any Win32Exception through, which hides the broken path. I'll wrap the folder-opening call in a Try/Catch and ignore the failure, since opening the folder is only a convenience and the CSV is already written. For the link labels I'll switch the bare Process.Start calls to Webshopadresse_im_Browser_Öffnen, which is already used to open addresses in a browser. How it handles a failed start still needs a look.

The export test then no longer needs to allow an exception. It clicks CmdExportieren inside a Dialoge scope and asserts that "Fertig" is the only recorded text, so it fails if an error dialog appears or the exception comes back. It still checks the CSV header and first row. Separately, the webshop count in the article test reads WSHOPKZ through BooleanNotDBnull on the raw value instead of AsBoolean, probably so that null flags count as false the same way the application treats them.